The automatic-acceptance method on PrzetwarzanieKartAllalix is spelled "AutomatycznieOkceptujOdbiciaAsync". "Okceptuj" is a misspelling of "Akceptuj". Callers, including the integration tests, have to write the wrong spelling, and anyone searching the code for "Akceptuj" misses it. Please rename it to AutomatycznieAkceptujOdbiciaAsync. Callers and tests should then use the correct name, and nothing about how acceptance works should change.

There are two overloads of AutomatycznieOkceptujOdbiciaAsync. The public one takes the day, the ParametryUslugi, a silent-mode flag, another bool and the person numbers. Inside a loop it calls a private overload that takes a single int nrewid, and a comment notes that the int argument is what selects that per-person overload. Because both overloads share the misspelled name, I rename both together. Renaming only the public one would leave that call and the private overload under the misspelled name. The overloads differ in their parameter types, so renaming both keeps that resolution the same, and the private call inside the loop has to change too. I'm not adding a forwarding method under the old name, because that would keep the typo alive. Other callers outside the service class still need checking, for example WCF contracts, schedulers or clients that might refer to the public name, and I'll search the whole solution for "Okceptuj".

In the test file, two tests call the public method: the acceptance test for the Nrewidy set and the test where HR has already accepted person 950's day. Both calls get the new name and keep their arguments exactly. Their assertions stay as they are: AKCEPRACJAADMINISTRATORA ends with " True" for 951, and the confirmation title begins "Dzień został już zaakceptowany 950 - ". Those assertions are what show that the rename changed no behaviour, so no new test is needed.